When a tracks page is opened from a tab inside a service (for example a chart's "Top 50" on Spotify), its side bar comes up broken or empty. The page's data context is the tab, which offers nothing the side bar can bind to. Tracks pages opened this way should show the same working side bar as the rest of the app.

Tracks views are registered with the main view model as their data context, and their side bar binds to shell and sidebar data on it. When a service tab opens the page, though, the tab becomes the data context. `TabWithTracksViewModelBase` exposes `MediaItems`, `IsEmpty`, `IsEmptyTabVisible` and the playlist commands, but has no path back to the main view model, so those side bar bindings probably fail. I would rather not make each tracks view walk up the visual tree to reach the main view model. Instead, the tab base can expose the main view model (`GlobalContainer.MainVm`) under the names the side bar already binds to. A tab-based page and a main-VM-based page then resolve the same paths.

The navigation container also changes. Today it creates the view with `NavigationManager.Navigate(key)` and only afterwards swaps in the tab as `DataContext`, so the first bindings evaluate against the registered context. Passing the data context into `Navigate` should fix that, and it needs doing both in forward navigation and in going back through history. The navigation test should open each tracks key ("TracksControl", "Tracks", "YouTubeTracks", "PlexTracks", "SonosTracks") with a chart tab that has a service set. It should check that the view's `DataContext` is that tab and that a frame renders.